This migration can't be applied to a clean MySQL database, and it can't be rolled back either. Up fails because one table declares a foreign key to a table that doesn't exist yet at that point. It also defines the device-value-group-context key on the wrong column. Down drops tables in creation order, so it hits tables that other tables still reference, including one still pointed at by a foreign key from a table this migration doesn't own. We need Up and Down to run cleanly against MySQL, in both directions and repeatably, so environments can be built and rolled back.

Up creates the tables one after another. Some foreign keys are declared inside each CreateTable, and a few are added afterwards with AddForeignKey. The DeviceValueChange definition declares FK_DeviceValueChange_DeviceValue inline, pointing at TBL_DeviceValue on the pair MN_DeviceValueGroupId and CSV_PointId. But TBL_DeviceValue is created further down. MySQL checks that the referenced table exists when the constraint is declared, so this CREATE TABLE fails. The summary comment notes the forward reference but plays down its effect, which is misleading.

The fix is to take that key out of the table definition and add it with AddForeignKey after all the tables exist. It keeps the same name, the same column pair, the same principal columns and the cascade on delete. The file already uses this pattern for the TBL_DeviceValue keys, so I'll put the new call next to those and carry over the comment about the cascade. I could reorder the CreateTable calls so TBL_DeviceValue comes first, but that means moving a large block and re-checking every other dependency. Deferring one constraint is smaller and matches what the file already does. The summary comment should then say plainly that keys to later tables are added afterwards, and why.

FK_DeviceValueGroupContext_TBL_DeviceValueGroup maps MN_DeviceValueGroupContextId to a principal column of the same name on TBL_DeviceValueGroup. A group table probably has no such column; its key is MN_DeviceValueGroupId. Even if the statement ran, it would tie a context row's own id to a group id, which is wrong. I'll point both the dependent and principal columns at MN_DeviceValueGroupId. I should confirm that the context table defines that column and that TBL_DeviceValueGroup keys on it.

Down drops tables in creation order, which is backwards for foreign keys. TBL_Device goes early, while a later table, probably TBL_RelDeviceValueGroup, still references it. I'll move TBL_Device to after TBL_RelDeviceValueGroup and before TBL_Temperature. Before that, I still need to check which tables actually reference TBL_Device. TBL_DeviceValue is dropped while FK_DeviceValueChangeContext_DeviceValue on TBL_DeviceValueChangeContext, a table this migration doesn't create, still points at it. The existing comment calls keeping that key deliberate, but MySQL refuses to drop a referenced table. So Down has to drop that key first. The other constraints this migration adds to outside tables stay in place, and the summary should say so precisely. DeviceValueChangeContext, currently dropped last, probably depends on tables dropped before it. I'll move it to the front, right after the key drop, so dependents go before what they reference.

One edge case is easy to confuse: DeviceValueChangeContext and TBL_DeviceValueChangeContext are different tables. The key drop must name the TBL_ one, and the table drop the unprefixed one. Also, the new FK_DeviceValueChange_DeviceValue references TBL_DeviceValue. Wherever DeviceValueChange is dropped in Down, it must come before TBL_DeviceValue, so I need to check where it sits. Finally, the model snapshot and any other migrations that touch these keys should be checked so their names and columns still agree.

A test should run Up against an empty MySQL schema that already has the outside tables this migration alters, then run Down, then run Up again. It should confirm that each step succeeds without errors. After Up, it should confirm that FK_DeviceValueChange_DeviceValue exists with the composite columns and cascade delete, and that the group-context key uses MN_DeviceValueGroupId. After Down, it should confirm that the key on TBL_DeviceValueChangeContext is gone and the other outside constraints remain.